Several play-mode tests repeat the same steps by hand: climb to the last rung, then long-press so the race or story ends. Each copy waits for the hands to land in a slightly different way. The tests should share one consistent way to finish a level, so that the copies stop drifting apart.

This test climbs with an inline while loop. It keeps calling SwipeEAtterra(Vector2.up) until the higher hand's y is within 0.01 of the last rung in livello.pioli. Then it presses InputGiocatore at (500,500), runs the engine for 0.6s and releases. Another test repeats the same steps, and a story test uses its own loop with Swipe plus a canTap wait. A fourth file has a private PressioneLunga that presses Schermo() instead. I'm putting SaliInCima and PressioneLunga in the shared base class and calling them here.

The climb loop waits for canTap or isMorto, bounded at 3s. That way a death ends the wait instead of the wait timing out. The climb condition and the long-press timing stay the same, so this test should still assert that menuPostRace is inactive after the climb and becomes active after the press. The file that had its own PressioneLunga needs its private copy removed, and its callers probably need checking, since they now press InputGiocatore rather than Schermo().